On the products screen, the two restricted columns that should appear only after the password is typed no longer line up with the grid. The wrong columns are shown and hidden, so the restricted data stays out of reach and unrelated columns flicker. The password should again reveal exactly the intended two columns.

In tcontrasena_TextChanged, ddatos.Columns(23) and ddatos.Columns(21) are made visible when the password matches and hidden otherwise. The grid's column layout has changed, probably because six columns now sit before the restricted ones. The hard-coded positions now point at other data. The two columns I want are at 29 and 27, so I keep the same logic and only retarget those indices. Looking columns up by name would survive the next layout change, but the rest of the form addresses ddatos by position. I'm not sure of the column names, so for now I stay consistent with the indices.

Still to check: wherever these columns are first hidden, probably at load, uses the same indices, or they will show before any password is typed. The grid must also really have at least 30 columns, since Columns(29) fails otherwise. A test should confirm that the right password reveals exactly those two columns, that any other text hides them, and that no other column's visibility changes.